Entering the quarter view does not centre the camera on the cursor cell. It lands somewhere else, and where depends on the mesh size. The view should open exactly over the cursor at every mesh size, because that is the place the player is working on.

The quarter-view setup currently sets m_la[17] and m_la[18] to tile × m_swa[6] × m_swa[6] × 10, and its comment gives 25600 for tile 10 at a cell size of 16. Elsewhere these slots are treated as R × 1000. For example, setCursorTrain stores m_sdwa[15] × 1000 into them. The two scales agree only when m_swa[6] is 100, so at normal cell sizes the centre is far off. I will use tile × m_swa[6] × 1000 and keep the Int64 cast. I will not rescale the R values instead, since the ×1000 convention is probably relied on more widely.

The reverse conversions in setCursorTrain and setCursorTraveler must become m_la / 1000 / m_swa[6]. The map-limit clamps must use Map.m_my (or m_mx) × m_swa[6] × 1000. A test should run at mesh sizes 0 and 2, enter the quarter view, check that m_la[15] equals m_swa[4] × m_swa[6] × 1000, and then paint without failing.